The stream cipher helper used when reading encrypted PDFs, in its key-setup and encrypt routines, uses opaque local names such as index1, index2, index3, num, num1 and num2. They say nothing about each variable's role, so the routines are hard to check or maintain. I want these locals to have descriptive names with no change in behaviour: for any key and input, the output bytes must stay exactly the same.

Prepare4Key fills _state with 0 to 255 and resets _x and _y. It then makes a second pass over the 256 entries. On each step it adds the key byte at offset off plus a cycling key position, then the current state byte, then the running second index, masks the result with byte.MaxValue, and swaps the two entries through a temporary. The key position wraps modulo len. Encrypt4 runs from off to len + off, advances _x and _y, swaps, and XORs each input byte with a state-derived byte into dataOut at offOut. The logic is fine; only the names hide it. So I rename the key position to keyIndex, the loop counter to i, the second index to j, the temporary to swap and the loop bound to end. Nothing gets restructured. In particular, the unparenthesised "a + b + c & 255" expressions stay exactly as written. In C#, + binds tighter than &, so they already mean a masked sum, and adding parentheses or rewriting the arithmetic risks a subtle change for no gain. The loop variable in Encrypt4 is already called index and stays that way.

The other changed files make the same kind of change: obj1 becomes entryName, text2 becomes textBefore, start2 becomes documentStart and the unused num1 counts become entryCount. A test should pin byte-for-byte output of Prepare4Key followed by Encrypt4 against known vectors, including a nonzero off and offOut and a key length that does not divide 256.